Two problems with path values. First, every path gets the same hash code no matter its type or components, so hashed collections of paths degrade badly. Second, a UNC first component like "\\server" is wrongly treated as already merged with its share, so the server and share are never joined into one component. Both should behave correctly.

In GetHashCode I start from the FNV offset basis and call HashCodeHelper.CombineHashCodes for PathType and each component, but I never assign the return value. So result stays the starting constant and every path collides. Equality still holds, but hashing is useless. The fix is to assign each combined value back into result, folding the type and components in order. A test should check that equal paths still hash alike and that paths differing in one component or in type probably hash differently.

For the UNC check, the loop scans firstComponent backward from Length - 2 while i > 0, looking for an inner backslash. In "\\server", index 1 is the second leading backslash, so the scan finds it and treats the component as merged. Stopping at i > 1 skips both leading backslashes. A very short component such as "\\" never enters the loop, same as before. A test should show "\\server" plus a share being merged, and "\\server\share" being left alone.